If I type a valid number in the time field but something that is not an integer in the hp or speed field, UpdateValues fails partway through and the time value is already changed. I want a bad entry in any field to leave all three values untouched.

Right now UpdateValues parses timeField, hpField and speedField with System.Convert.ToInt32 and assigns each result to time, hhp and speed in turn. When the second or third parse throws, the statics in StaticHolder1 stay as they were, as the comment says. But time, and maybe hhp, already hold the new numbers. So the component's own values disagree with the statics, and probably with whatever the display shows afterwards.

I want to parse all three first and assign them together. A tuple deconstruction does this: every Convert.ToInt32 on the right runs before any field is written, so a throw leaves time, hhp and speed, the statics, and the display as they were. I'm not switching to int.TryParse, because that would change the behaviour from throwing to something quieter, and callers might depend on the exception. I'll update the comment to match.

A test should use a valid time with a non-integer hp. It should expect the exception, then check that time, the StaticHolder1 values and the display are all unchanged.